When I open Print Preview on the viewer text and then choose Print on Mono, the real print doesn't come out as it should. The print should produce the same pages the preview showed, and preview should not change how a later Print behaves.

Preview builds a fresh StringReader so PrintPage paginates from the start, then shows a new PrintPreviewDialog bound to ThePrintDocument. On Mono the preview leaves its own print controller on that document. A later Print then runs through the preview controller and does not produce the pages on the real printer. The reader is not the cause, because Print already gets its own new reader.

The simplest fix is to save ThePrintDocument.PrintController before the dialog opens and put it back after ShowDialog returns. I'd rather do that than build a new PrintDocument or set a StandardPrintController by hand, because it keeps whatever controller the document was set up with. The restore comes right after ShowDialog inside the Try. That probably means an exception from the dialog skips it, so Finally is worth considering. A test should preview a text long enough for at least two pages, close the preview, then print. It should check that Print raises the same number of PrintPage calls as the preview did and that the PDF it writes has that many pages.